The package-item-view and page-view commands cannot render a paper package folder produced by generate-paper. That package keeps its item files only in encrypted form (the `*_cryp` files), so the views cannot find the plain `Item.xml` and item template files they need. Both commands also take the folder argument as given, but the views build URIs from that path, so a relative folder argument is a problem. Both commands should work directly on a freshly generated package, passed by a relative or absolute path, with no manual preparation first.

Right now `PackageItemView` passes `args[0]` unchanged to `PaperPackageDisplayViewFiles`. `PaperPageView` uses the same raw argument in three places: `TRPaper.LoadFromFSDirectory`, `FSTestingPaperPackageDirectoryInfo` and the display-view file provider. All of these assume the folder already holds readable item files. A package written by generate-paper holds its items only encrypted, so loading the paper or transforming an item fails. A second problem is that the XSLT views turn the folder path into URIs, and a relative path makes a poor base for those URIs.

I want one preparation step that both commands run before anything reads the folder. The step resolves the argument with `Path.GetFullPath`, decrypts each item's files in place beside the encrypted ones, and returns the full path. Each command then uses that returned path everywhere it currently uses `args[0]` as a folder. `args[1]` stays the item or page SID, and `args[2]` stays the optional output file. In page-view the order matters: `TRPaper.LoadFromFSDirectory` reads the items, so decryption has to happen before the paper is loaded, not just before the view is built.

For the decryption I plan to reuse `ProfileFileHelper.DecryptFilesByDirPathWithDES` and call it once per subdirectory of `Items`. That avoids writing a second copy of the crypto logic here. The helper reads its key and vector from static defaults. I will set those from `TelleRio.Support.Functions.Security.DES.DefaultKey` and `DefaultIV` so the values match what the package writer used. I still need to confirm that generate-paper really writes with those defaults. I also need a `using TelleRio.Biz.Profile`.

I considered two alternatives. One is to have generate-paper also leave plaintext copies. That changes what a generated package contains, and these commands should cope with the package as it stands. The other is to decrypt into a temporary copy of the folder. That keeps the package untouched, but every provider and directory-info class here takes a folder path, so I would have to copy the pages and resources as well. Decrypting in place costs little and keeps all paths consistent.

There are some edge cases. If the folder has no `Items` directory, `Directory.GetDirectories` throws. That is probably acceptable for a malformed package, but it would no longer be the error a user saw before. If a package is already plain, with no `*_cryp` files, the helper should do nothing. I need to check that it does not fail or damage existing files in that case. Running a command twice on the same folder decrypts again over the earlier output, so the helper must overwrite cleanly. I am only decrypting under `Items`. The page template is read straight from `Pages/<page SID>/PageTemplate.xsl`, so I should check whether generate-paper encrypts anything under `Pages` or elsewhere. I will also update the file's header comment to say that both commands take the folder's full path and decrypt the items first.

A test should run generate-paper, then call package-item-view and page-view on its output using a relative folder path. It should check three things: the plain item files appear beside the `*_cryp` files, the item HTML and the page HTML are produced, and a second run on the same folder still succeeds. A run against an already-decrypted folder should also pass.